The athletic room boards (today and yesterday) and the spring festival board are only exercised with scores planted straight into the server's state. Nothing checks that fish a user actually catches reach these boards, so a broken path from catch to score would go unnoticed. I want these scenarios driven the way a player does it: enter an athletic room or an ordinary room, catch fish, leave, then see that exact score ranked on the right board. Yesterday's athletic board, and its one-time rank reward, should follow from a real day passing.

Both tests build their boards by hand today. The athletic test calls AddScore for 4800, 4801 and 4802 on room 301 with fixed values for today and yesterday, then checks the rows, the rank label and the date_flag of the ArenaRankRequestNew the client sends. The spring festival test plants scores under activity 3 across several days and checks that the board orders them. Neither test involves shooting. They show that the boards render whatever the state holds, but not that a catch ever lands in that state. That link is what I want covered.

So each test will play the game instead. With s_server.State.Luck set to a FixedLuck(0), the shots behave predictably enough that ShootUntil("fish_", ...) stops once s_catches holds something. After LeaveRoom, CaughtCoins gives the score I expect on the board. For the athletic case the user enters through the room's today board. Before any shooting that board should show playerRankLabel "0", which also checks the empty state. The user then clicks enterGameButton, waits to be Seated, and shoots. For the spring festival case the user joins Room0 of the normal room panel and then opens btnSpringFes. There is only one user, so each board should read "1 Player4800 <score>;" or "1 Player4900 <score>;". The spring board should also show rank label "1" and a score label equal to the caught coins.

Yesterday's board is the harder part. Planting a score dated yesterday would undo the point of the test. Instead I move the server's notion of now: setting s_server.State.Clock to return DateTime.Now.AddDays(1) turns the score just earned into yesterday's. The server has to read the date through that clock both when it files a score and when it answers a rank request. I still need to check every place that takes the current day. Otherwise the day shift has no effect, or today and yesterday come out inconsistent. The clock moves only after the today board has been fetched and its date_flag of 1 asserted, so the two views stay separate.

Beyond the tests, the server side probably needs work. A catch in an athletic room must add to that room's score for the day. A catch in an ordinary room must add to the spring festival activity's score. The catch handler may not do either yet. It also matters that the amount added equals the coins CaughtCoins reports. If the score were counted some other way, for example per fish, the exact-row assertions would fail. I need to check how the catch reply's coins are counted against what goes into the board.

The reward part stays as it is. After switching to BtnRankYestoday the board must carry the 130092 text. Clicking getRewardButton pays 30 tickets, and a second click finds the button locked. I drop the later step that reopens both tabs and looks for the 130093 text. That keeps the test on the catch-to-board path, and the locked button plus the ticket count still show the reward pays once.

Edge cases: the empty today board before play, a single player ranked first, and the day rollover done through the clock rather than planted data. Each test should pin that the board row, and for the spring festival the score label, equal exactly the coins caught, and that the today request carries date_flag 1.